Model objects whose extra, unmapped JSON properties hold the same content never compare equal. Equality checks the references, so two separately deserialized copies of the same payload differ, and their hash codes disagree too. Equality and hashing should follow the content of those properties.

Today Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it is true only when both sides share one instance, or when both are null. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably a reference-based hash. Deserializing the same JSON twice therefore gives objects that are not equal. That breaks dictionary lookups, deduplication and change detection. The same generated pattern appears across many model classes, so each of them needs the same fix.

The extension data is held in _jsonExtensionData. I compare it with JToken.DeepEquals, which checks structure and values and treats two nulls as equal. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, so that objects which are equal also hash alike. I keep the existing AdditionalProperties != null guard around the hash. I still need to check how AdditionalProperties relates to _jsonExtensionData when one of them is null.

A test should deserialize identical JSON with an unknown property twice, then assert that the two objects are equal and have equal hash codes. It should also check that changing that property's value makes them unequal.